In the Folder links window, entering a project-relative product image path such as one under Assets/IxbeTix/BoothLibraryUnity/Thumbnails should find the file and save. Under our test editor host such paths probably don't resolve. That leaves real Editor behaviour untested.

The package probably reads the product image path as given, so a project-relative path is resolved against the process working directory. Inside Unity that directory is the project folder, so it works there. Our EditorHost, however, only points Application.dataPath at the project's Assets folder, refreshes the AssetDatabase and calls Load(). It never moves the working directory, so the host probably resolves relative paths somewhere else and the folder links save fails.

I could make the package join every path onto the parent of Application.dataPath. That would change package behaviour only to suit the host. Instead I make the host match the Editor: when it opens a project, it sets the current directory to projectDir.

The test creates a folder asset and a real PNG under the thumbnails folder. It opens the Folder links window with that folder selected, sets the product ID and the relative image path, and clicks Save. Seeing "Saved." pins down that relative paths resolve from the project folder.